Several UI and scheduling values are hard-coded as bare numbers and strings in many places. Examples are the seven-day notification look-ahead, the days-per-week column math, the four-row event overflow, the 850 and 600 width thresholds, the ten-minute re-login throttle and the default "#00B7C3" theme colour. They are easy to let drift apart when one copy changes and not the others. I want each value defined once and shared, with behaviour left unchanged. While in the notification code, the confusingly named reminder list should get a clear name.

In the notification hub, the scheduling window is computed as DateTimeOffset.Now.AddDays(7). That 7 is the same kind of literal that appears in the renderer's column math, in CalendarDate's Left calculation and in MiniDayWidth. Scheduling is a different concern, so I will not reuse a days-per-week value for it. I will reference a dedicated notification look-ahead constant from the shared UI constants class instead. Then a future change to how far ahead we schedule will not silently affect the grid, and the reverse holds too. The constant must stay at 7, or the behaviour changes. The comment about "the next seven days" would then be wrong, so that is worth a quick check. I will add the using for the Consts namespace here and in every file that touches the constants.

The local list insetReminders holds the reminders we are about to turn into toasts. For a normal event it holds the popup-method reminders. For a snooze it holds a single zero-minute popup. "Inset" is unclear, so I will rename it to remindersToSchedule everywhere in that method. This is purely a rename. The tag format and the snooze path stay the same. The stray double semicolon can stay.

Tests should pin the observable values. Notifications should be scheduled only for events starting within seven days. The re-login throttle should stay at ten minutes. The overflow label should show "+2" for six events. The month label should still abbreviate below 850 px.